The hint text box lets each caller choose its own hint colour. Hints then look different from form to form and ignore the Windows theme and high-contrast settings. The hint should always use the system's gray-text colour, so placeholders look the same everywhere. The per-control colour option should go away.

Today EnhancedHintTextBox keeps a cHintColor field that defaults to SystemColors.GrayText. It exposes it through the _HintColor property in the Appearance category, whose setter calls Invalidate. The WM_PAINT handling passes that colour to TextRenderer.DrawText. Any caller can override it, and the tests do, using red. I drop the field and the property and draw with SystemColors.GrayText directly. Reading it at paint time also picks up a system colour change without any extra work. I am removing the option rather than keeping it with a better default, because the point is that callers cannot drift from the system colour. Every place that sets _HintColor, including designer-generated code, will stop compiling. That still needs a look across the project.

The test can no longer look for red pixels. It should count pixels that exactly match SystemColors.GrayText. With anti-aliased text only some pixels will match, so it asserts "more than zero", not an exact count. The test should also check that the hint returns after the text is cleared back to empty, and that it vanishes once the box has focus, as the _HintText doc comment promises.